The licensing configuration reader still queries the licence database with hand-written ADO.NET, while the licence and installation-target data are moving to Entity Framework over the shared [Common].[LicencingEntities] table. The reader should use the same data access. Because that table also holds the licence entry and the installation identifier, only genuine configuration entries should come back, decrypted, with empty values kept as null. This keeps one consistent storage path and stops non-configuration rows from leaking into configuration.

Today GetConfigurationDictionary opens a SqlConnection from _connectionStringProvider, runs LicencingTable.SelectAll, and for each row puts column 0 as the key and column 1, decrypted through _cryptographyService, as the value, keeping database nulls as null. The sibling repositories for the licence and for TargetInfo are moving to OnlineLicenceDbContext, so the LicencingTable helper probably stops being needed and this reader is one of its last callers. Leaving raw SQL here would keep two ways of reaching the same table.

I'll open an OnlineLicenceDbContext on the same connection string and read context.Licence. The table holds three kinds of rows under one key space, so I exclude the "Licence" and "TargetInfo" keys, referring to the constants on DatabaseLicenceRepository rather than repeating the strings. Those two values are probably not encrypted the way configuration is, so passing them to Decrypt would likely fail or yield meaningless entries. The filter goes before ToList so it runs in the query; ToDictionary runs afterwards in memory because Decrypt cannot be translated. Null values must stay null, and the cast to object keeps the lambda's type consistent. Duplicate keys should not arise, since the other repositories look rows up by key with Find, which suggests the key is the primary key.

The method stays protected virtual, so a test can still override it. A test against an in-memory context should pin down that the licence and target-info rows are absent from the result, that other values come back decrypted, and that a null value keeps its key with a null value.